In the WQeditor font-family dropdown, the "Tahoma" entry does not show in Tahoma. Its preview span asks for a misspelled font name, so the browser falls back to a default face. Each menu item should preview in the font it selects.

The font menu is built as an HTML string in `outputText`. Each anchor calls `WQeditorFamilySelect('fontname', ...)` and wraps its label in a span whose inline `font-family` previews that font. The Tahoma entry already passes 'Tahoma' to the select call, so picking it applies the right font. Only the preview span is wrong: it uses 'Tahome', which matches no installed font, so the label renders in the fallback face. The fix is to spell the name correctly in that span, and nothing else needs to change.

Nearby I notice 'Arial Block', which may be meant as 'Arial Black'. It is spelled the same way in both the call and the span, though, so any change there would alter what gets applied. I'll look at that separately. A check should confirm that every entry's span `font-family` matches the name passed to `WQeditorFamilySelect`.